Setting the search result back to null (clearing a search) throws, because the setter counts the value without checking it. Clearing a search should instead fall back to the folder's own document count and still notify bindings that the search result changed.

Right now the SearchResult setter stores the value and immediately calls value.Count() to set DocumentCount, then sets DocumentCountWithSubfolder to the same number. The existing comment already says a null value throws here, and clearing a search means assigning null. I want an early branch for null. It resets DocumentCount to null, sets DocumentCountWithSubfolder to DocumentCount.GetValueOrDefault(), raises OnPropertyChanged for SearchResult and returns.

The rest of the setter stays as it is. The double Count() on lazy queries is a separate issue, so I only trim the comment to stop mentioning null. I still need to check what getter or display logic actually produces the folder's own count when DocumentCount is null. As written, DocumentCountWithSubfolder becomes the default of a null value, so I should confirm that gives the intended subfolder total. A test should assign a search result, then null, and assert that nothing throws, that DocumentCount is null, and that the SearchResult change notification fires.